Message handlers for opportunities, proposals, companies, contacts, visits and appointments all downcast message.Sender with "as", which silently produces null on a mismatch and clutters every handler. Each message kind should expose its sender already typed as the matching entity, so handlers use it directly.

Right now HandleOpportunitySaved and HandleProposalSaved take a typed OpportunityMessage or ProposalMessage but still write message.Sender as Opportunity or as Proposal. The sender is probably declared as a general type on a shared message base, so every subscriber has to cast it. Because "as" yields null instead of failing, a wrong sender would only show up later as a null dereference on LocalCompanyId or LocalOpportunityId. The same pattern repeats in the company, contact, visit and appointment handlers, including the AppointmentMessage built inside HandleVisitSaved.

I would rather give each message class a strongly typed Sender, probably through a generic base, than keep the casts or switch them to hard casts. That puts the type guarantee at construction, where something like new AppointmentMessage(appointment, created) is checked by the compiler. Then every handler drops its cast. The message definitions need a look to confirm that nothing still builds them with a loosely typed sender. A test should publish an OpportunityMessage and a ProposalMessage and check that the handlers act on the typed sender, still ignoring other companies and opportunities not in the list.